The per-dosimeter summary code for the four dosimeters (D1 to D4) wraps the unloaded-time and run-time values in `(int)` casts right before multiplying by ten. The unloaded time is already declared as an `int` a line earlier, so at least that cast adds nothing. The clutter makes these four near-identical blocks harder to read and suggests a type conversion that isn't happening. I'd like this cleaned up so the stored unloaded time and run time stay exactly as they are now, while the code says plainly what it does.

Each enabled dosimeter block computes `ul` as an `int`: the little-endian unloaded count for that dosimeter, cast to `int`, divided by `summary.instSetupEx.sampleRate`. It then calls `AddSessionDosimeterSummary` twice with that dosimeter's index from 0 to 3. The first call stores `MeasurementIDs.ULtime` and the second stores `MeasurementIDs.Rtime`. Both values go through `(int)x * 10`. The cast binds to the variable before the multiplication, so for `ul` it converts an `int` to `int` and does nothing. The same pattern is applied to `runTimeSeconds` in all four blocks.

The point is readability. A reader who sees `(int)ul * 10` expects a narrowing or some rounding and has to go back and check the declaration to learn it's a no-op. I'll drop the cast on both arguments in all four blocks, keeping the `* 10` scaling and the dosimeter indices exactly as they are. The cast inside the `ul` computation, on the `LittleEndian` value, does real work, so it stays.

The one thing I need to confirm before touching `runTimeSeconds` is its declared type, since it's set up outside these blocks. If it's already an `int`, dropping the cast changes nothing. If it's a floating-point or wider integer type, removing the cast would either fail to compile against an `int` parameter or change which overload is chosen and how the value is rounded. Only the `int` case counts as a pure cleanup, so that's what I'm assuming, and I'll verify it. I could also gather the four repeated blocks into a loop over the settings, but that would change the control flow, and the task asks only for tidier expressions.

Nothing else should need to change. A test would run a summary with all four dosimeters enabled, with a sample rate and unloaded counts whose division leaves a remainder. It would check that `ULtime` is stored as the truncated quotient times ten and `Rtime` as the run-time seconds times ten, for indices 0 through 3, and that a disabled dosimeter gets no entries.